There is no test today for how mission stars are awarded. A player should earn all three stars for finishing a mission quickly, keeping enough health and killing enough enemies. A player who finishes slowly, badly hurt and with few kills should earn none. Without coverage, a regression in star scoring could slip through unnoticed, and stars are a visible reward, so this needs a test.

The objective tests already check that objectives complete, and the mission test helpers can start a game, build a level with objectives and star conditions, and kill enemies. Star awarding is not checked end to end. I want one parameterised theory with two cases. The level has a kill-two-enemies objective and three star conditions: FinishMissionStarCondition with "5", KillXEnemiesStarCondition with "3" and LifeMaintainStarCondition with "0.5". In the good case I kill three enemies at once. In the bad case I first run 360 frames, then hit the player's HealthHandler for 80% of max health with getHit, and kill only two. That still meets the objective but misses every star threshold.

Running 360 frames is meant to go past the five-unit finish limit, assuming it is in seconds at the loop's frame rate. I should check that. After 400 more frames, the success screen has to be active in both cases, so a failed mission cannot explain the missing stars. Then each of the three stars from isMissionStarObtained for mission 0 must equal the opposite of the flag. One theory pins both the earn path and the deny path for every condition.